In auto trading, when condition 1 is met for a token but its amount buys less than one share, the update stops there, and conditions 2 to 4 are never evaluated for that update. This means a small condition 1 amount can block a larger condition 2 buy. For example, condition 1 with 1000 rupees and condition 2 with 1 lakh, both met by a trade at 2650, place no order at all. Each condition should be judged on its own. A condition that buys nothing should not keep the later conditions from buying.

Today, in the update handler, condition 1 computes qty as cval11 divided by the whole-rupee price. If qty is below 1 or the whole-rupee price is below 1, it returns. The comment says plainly that this return ends the call, so C2 to C4 are skipped for that update. Condition 2 has the same early return, which would also skip C3 and C4. The intent is only to avoid logging a zero-share order and to leave cond1 (or cond2) false so the token is rechecked on a later update. Leaving the whole method is a side effect nobody needs.

I'll turn each early return into a guard around the write. When qty is at least 1 and the whole-rupee price is at least 1, the code calls WriteFile and sets the flag. Otherwise it falls through to the next condition. Moving the check to the top of the method doesn't fit, because each condition has its own amount and its own trigger. I'll update the comment by condition 1 to say C2 to C4 are still evaluated. C3 and C4 probably need a look for the same pattern. A price below one rupee still writes nothing, and the flags stay false, so later updates retry as before.

The test helper currently clicks one activation button. I'll let it take a comma-separated list so both C1 and C2 can be activated. The new test uses an EOD line with a close of 2500.50, an open of 2600 and a trade at 2650. It sets condition 1 to 0.01 (a thousand rupees, too little for a share) and condition 2 to 1 lakh. It should pin down exactly one order line, a BUY of 38 shares, which is 1 lakh's worth, 37.7 shares, written out as 38.